The editor UI script is hard to read because its locals have throwaway names: `sq` for the undo block, `r1` for every button rectangle, `xxx`/`yyy`, `xx`/`yy`, `xx2`/`yy2`, `wid`/`heig`/`heigh2`, `pars`, `arr`, `pt`, `num`, `val`. Anyone fixing a layout or undo problem first has to work out which box each coordinate belongs to. I want descriptive names throughout `OnGUI`, `Update` and `EnterKey` so the code explains itself. Nothing a user sees or does may change: layout, undo/redo recording and keyboard handling stay exactly as they are.

`OnGUI` builds the whole edit-mode interface in one long method. It has the flip, undo, redo, move, rotate and list buttons along the bottom, and an inspector box for the selected object with scale and Z inputs. Above that sits a scrolling parameter panel, and on the left a scrolling list of placed objects. Three sections use nearly the same coordinate names, which makes them easy to confuse. The inspector uses `xxx`/`yyy`/`rex`. The parameter panel uses `xx`/`yy`/`wid`/`heig`/`re`. The object list uses `xx2`/`yy2`/`width2`/`heigh2`/`re2`, next to `height2`, which is really the scroll content height and not the box height. One rectangle, `r1`, is reassigned for every toolbar button, and one undo block, `sq`, is reused for the flip, scale, position and parameter entries.

Nothing here is broken; the cost is readability. Misreading `height2` as the list box height, or `yy` as the inspector's y, is the kind of slip that leads to a wrong layout fix. So I'm doing a pure rename, and each name should say which panel a value belongs to and what it means. The rename map: `sq` to `undoBlock`, `r1` to `buttonRect`, and the inspector values to `boxX`/`boxY`/`boxRect`. The parameter panel gets `paramsX`/`paramsY`/`paramsWidth`/`paramsHeight`/`paramsRect`, and `pars` becomes `parameters`. The list gets `listX`/`listY`/`listWidth`/`listHeight`/`listRect`, plus `listContentHeight` for the scroll extent. The saved values become `oldScale`, `oldPosition`/`newPosition` and `oldParam`. Elsewhere: `arr` to `placedObjects`, `obj2` to `placedObject`, `y2`/`i2` to `rowY`/`rowIndex`, `pt` to `cursorWorld`, `num` in `Update` to `touchCount`, and `val` in `EnterKey` to `pressed`.

I could break `OnGUI` into per-panel methods, and the clear sections suggest it. But that changes control flow around `AddGuiRect`, `guiRects` and the scroll views, and it makes any behaviour change harder to spot in review. Renaming alone keeps every expression, constant and call order the same. Splitting can come later, once the names make the boundaries clear. I also leave the duplicated `GUI.Box` calls and the rest of the layout alone, because the task forbids visible changes.

Every renamed identifier is a local, so no other file is touched. The real risk is within this file. C# rejects a local that clashes with another local in an enclosing or nested scope of the same method. `parameters` and the foreach variable `parameter` are distinct. `oldScale` and `oldPosition` sit in sibling blocks, and `width`, `height`, `y` and `i` keep their names. I still need to check that none of the new names clashes with a field on the class. `parameters`, `touchCount` and `placedObjects` are the likeliest ones to collide. A local that shadows a field compiles, but it would quietly change what the name means to a reader. `touchCount` only mirrors `Input.touchCount`, but that property belongs to `Input`, so it says nothing about whether the class has a field named `touchCount`.

Every use has to be caught, especially in the long `new Rect(...)` expressions where several coordinates appear together. One missed `xx` would still compile only if some other declaration of it existed in scope. Since none remains after the rename, the compiler will flag any leftover, which is a useful check.

For testing, the project must build cleanly, and the editor should look and behave the same. Each bottom button should sit where it did. The inspector, parameter panel and placed-object list should keep their positions, sizes and scroll behaviour. Flip, scale, Z and parameter edits should each still add one undo entry, and only when the value actually changes. Ctrl+Z, Ctrl+Y and Enter/keypad Enter should work as before.